The admin pages copy the database connection string into page ViewState during the first load, then read it back whenever they open a connection. This puts the connection string into the page state sent to the browser. It also breaks if that entry is missing, for example on a postback path that skipped the initial setup. Pages should get the connection string directly when they need it.

Right now, on a first (non-postback) load, Page_Load builds a Conn object and stores Conn.Constr() in ViewState["constr"]. Month_Bound, Day_Bound and Data_Delete then call ViewState["constr"].ToString() to build their OleDbConnection. That ties every data method to the setup having run and the value surviving the round trip. If the key is absent, the ToString call throws a null reference. It also means the connection string rides along in the serialized page state. The same pattern is copied across many admin pages: the site settings page, the network add/edit/list pages, feedback, and admin management.

I'll drop the ViewState caching and have each connection site call new NsConn.Conn().Constr() directly. Constr() is cheap to call per connection, so caching it buys nothing. I qualify it with NsConn because the plain name Conn collides with the local OleDbConnection fields and variables named Conn on several pages. I still need to check that the helper class really lives in that namespace. Every page touched needs the same edit, including Get_public_type and the postback handlers. Other ViewState keys like del_sql and sql stay as they are. A quick check should load each page, trigger a postback action such as delete or save, and confirm the connection opens.